Starting a new run of the player should not need the harness to reach into the game and wipe its static fields by reflection. Today the runner and the fault tests both null every cached engine object so that Gocha and Tama rebuild their managers. A new run should just work, with references left over from the previous run behaving like objects that no longer exist, as they would in the real engine.

Right now the constructor calls Engine.Reset() and then FreshStatics(). That walks every type in Main's assembly and nulls each static field that is typed as a UnityEngine.Object and is neither literal nor readonly. The fault tests' Scene1 does the same for Tama and Gocha only. The reason is that units and shots cache their managers in statics and only fill them while they are null. After a reset those fields still point at objects from the old scene, so nothing refills them. Clearing them by reflection hides the real behaviour, since game statics normally survive a scene change. It also touches statics of other types.

I would rather have the reset make every object from before it compare equal to null, the way a destroyed object does in Unity. Then the game's own "fill while null" checks refill the managers by themselves. That work lives in Engine.Reset and the standin Object equality and still needs a look. With it in place, I can drop FreshStatics together with the System.Reflection import, and the loop in Scene1 can go as well. A test should build two Runners one after the other and check two things: that units in the second scene use the new managers, and that a reference kept from before the reset equals null.